Some callers refer to `ETriggerDmlType` values by the names `Default`, `Delete`, `Update` and `insert`. The enum doesn't declare any of these, so that code fails to compile or fails to resolve. I want those four names to exist as real members of the enum. They should show up in `values()` and have their own ordinals, so they behave like the existing constants. The same problem affects several other enums in the library, and those should be fixed the same way.

Today `ETriggerDmlType` declares four constants through the fields `deleteValue`, `insertValue`, `updateValue` and `eventValue`. Its static setup builds `allValues` in ordinal order 0 to 3, and a comment there warns that this order must match the ordinals because `values()` returns copies of the array. The nested C# enum mirrors those ordinals as `tdtDelete` through `tdtEvent`. Callers use `Default`, `Delete`, `Update` and `insert`, and none of those names is declared, so those references fail.

I'll add the four names as public static readonly instances built with the existing private `(string, int)` constructor. They get ordinals 4 through 7, directly after `tdtEvent = 3`, so nothing already in use shifts. I'm not remapping them as aliases of `deleteValue` or `updateValue`. They are separate names, and aliasing them would make `name()` and `ordinal()` disagree with what callers asked for. I'll append them to `allValues` through the shared `EnumExtras.append` helper once the base array is built, which keeps the ordinal-ordered invariant. I'll also extend the nested enum with `Default = 4` through `insert = 7` so the integer view matches. Other enums (`EMdxQuoting`, `EMdxDataType`, `EAggregateType`, `EShowType`, `EOrganizationType`, `EPhysicalPropertyType`, `EMvRefreshType`) get the same treatment.

Static initialization order needs a look. The new readonly fields must already be set when the static block calls `append`, and I should confirm that holds for this class. Tests should check that `values()` has eight entries with ordinals 0 to 7 in order, that `valueOf("Delete")` returns the new instance, and that the four original constants keep their names and ordinals.